The shared enums for request status and system parameters now use a single naming scheme, but the guia request form still refers to the old member names for the cancelled status and the web-service login and password parameters, so it no longer builds. The form needs to follow the unified names so it compiles again and keeps cancelling guias and authenticating to the web service as before.

When the stored sStatusSolicitacao is exactly "CANCELADA", this form calls AtualizaStatusGuia with StatusSolicitacaoProcedimento.CANCELADA. AtualizarParametrosCabecalho reads the login and password through TipoInformacaoParametro.LoginWebService and SenhaWebService. Those members have been renamed in the enum definitions, to Cancelado for the status and LOGIN_WEBSERVICE and SENHA_WEBSERVICE for the parameters, so these references break. Bringing the enum back to the old names would fight the unification. Other forms already use different spellings (Login_WebService, the proxy entries), so I rename the call sites to the new members. The same change is needed in the other forms and in the proxy parameter reads.

The rest of the header setup stays as it is: the UsarAutenticacaoWSGuias check still treats a missing or empty value as on, and otherwise only exactly "SIM" turns it on. One thing still needs a look. Elsewhere the stored status text is compared with the enum's ToString(), which now gives "Cancelado", while this form still tests the literal "CANCELADA". I should check what text AtualizaStatusGuia writes and what existing rows hold. A test should cover two cases: a guia stored as cancelled still takes the cancel path and refreshes the grids, and the login and password are read from the renamed parameters.